When the server call behind a level download fails, the level info popin's download callback still casts the missing payload into the user's level list, and the download breaks instead of being reported as failed. Separately, empty stars in the rating display keep a leftover partial fill from earlier refreshes. Downloads should fail cleanly and the rating should redraw correctly.

The download callback in PopinLevelInfo overwrites Main.UserData.levelData with the server payload cast to List<LevelData>, then goes on to GetEmptyGridPosition. A failed call probably gives a null payload, so the cached level list is replaced with null and the later slot search breaks. I return early on null and call SendDownloadEvent(false), which reports the failure and leaves the existing list alone. I check the payload instead of errorCode because null is what actually breaks the code. The other callbacks that assign levelData, in TutoCreateManager, TutoEditManager and the Renvevo loader, get a null guard, though without the failure event. A test should feed null and confirm that a failure event is sent and the list is kept.

In the star loop, fillAmount is only set when the sprite is starFill. Since the images are reused, a star that becomes empty can keep a partial fill from before. Setting fillAmount to 1 in the else branch resets it.